The traffic size code refers to TrafficUnit members by long names (Megabytes, Petabytes), but the enum now uses short names such as MB and PB, so the code no longer builds. It should use the enum's current names, and rounding and unit selection should behave exactly as before.

Today the constructor floors the value when rounding is requested and the unit is below TrafficUnit.Megabytes. The unit-picking loop divides by 1024 while bytes is at least 1024 and the measurement is below TrafficUnit.Petabytes, then steps the measurement up by one. The enum's members are probably now abbreviated, so these two references no longer resolve. I will point them at MB and PB. I could instead add long-name aliases to the enum. That would give two names for the same value, which is probably confusing wherever a unit's name is shown, so I will update the call sites.

Both checks depend on the enum's order, not only its names. MB and PB need to sit where Megabytes and Petabytes sat, with Bytes first and each step up one unit. I still need to check that, and look for other long-name uses elsewhere. Tests should pin three cases: 1,536 bytes shown in kilobytes floors to 1 when rounding, 5,000 bytes picks kilobytes, and a very large count stops at PB.